When recording a small-value stored-value (小额储值) online payment offline fails, the service rolls back, waits and calls DisposeResult with the same result again. It does this forever, both when the database step fails and when the outer handler catches an exception. A record that always fails then loops endlessly and blocks the thread. Retries should stop after a bounded number of attempts per payment record.

Right now both failure paths in this success-result branch do the same thing: log the failure, sleep 100 ms, and call DisposeResult(result) again with no limit. The first path is the database-exception path after RollbackTransaction. The second is the outer catch of System.Exception. A permanent failure, such as a constraint problem or bad data, never ends. Because the call recurses, the stack keeps growing too. I want a limit stored with each OnlinePayInfo.MemRechargeOnlinePayId. Keying it by the record, not by a local counter, keeps the count across re-entries of DisposeResult, and probably across separate calls for the same payment.

In both places I increment with AddRetryCount. Then I retry only while GetRetryCount stays below 100, and the sleep moves inside that check. Both helpers need to exist, and how they store the count still needs a look. If the count is written in the same transaction, the rollback could undo it. When the limit is reached the method just falls through after logging. A test should force repeated failures and check that retries stop at the limit. It should also check that a success before the limit goes through normally.